The helper-signature test only checks the DamageSourceForEnemies helpers, and only that more than 300 of them were walked. StarstormSquared now has its own helpers, such as the HealthComponent.TakeDamageProcess postfix. Those should be checked the same way, with an exact helper count for each assembly, so that missing or extra helpers are noticed.

Right now HelperTests has a single Fact. It walks the assembly of DamageSourceForEnemies.Plugin through HelperWalk.Walk and asserts that walked is above 300 and that faults is empty. StarstormSquared has started getting helpers of its own, for example the TakeDamageProcess postfix that DUT's red orb relies on. Nothing checks those targets against their signatures, so a drifted signature would only show up at runtime. The loose lower bound has a second problem: a helper could disappear, or one could be added without being walked, and the test would still pass.

I'll turn the Fact into a Theory with one InlineData row per assembly and load each one by name through Assembly.Load. That way a third assembly only needs another row. Each row pins the exact count, 377 and 54. That does mean every new or removed helper needs the count updated, but that is the intent. Faults must still be empty for both assemblies.